The lookup in SettingsPanel that finds the scene's BackButtonManager uses misleading local names. The array is called "uniqueObjects" though it holds every GameObject in the scene, and "button" actually holds a manager. Rename them so the code reads correctly, without changing behaviour.

The method fetches every GameObject through GameObject.FindObjectsOfType<GameObject>() and loops over them. On each object it asks for a BackButtonManager component. Whenever one is present it assigns it to m_backManager, so the last match wins, which the comment already states. Nothing in the loop is "unique": the array is just the scene's objects. The component is a manager, not a button, and the name "button" is especially confusing next to m_settingsBackButton a few lines below. I am renaming the locals to sceneObjects, sceneObject and backManager, which match what they hold and mirror the field m_backManager.

I am deliberately not replacing the scan with FindObjectOfType<BackButtonManager>() here. That call could return a different instance when several exist, so it would quietly change the documented last-match behaviour. This is a pure rename of locals, so nothing outside the method needs touching, and the existing behaviour is what any test should keep checking.